The UI test classes that drive a player (lobby, account and plain player tests) each keep their own player field and their own copies of the same small helpers. These cover typing into an input, finding the last message box, checking its text, and finding a dialog component. The copies drift apart and make new tests tedious, so one shared set is wanted.

Right now LobbyJobTests holds a private readonly `_player` and defines Type, Box, BoxShows and Dialog<T> itself. AccountJobTests repeats Type, Box and BoxShows with its own `_player`. PlayerTests has its own Dialog<T>, but there it is constrained to DialogBody rather than Component. All of these classes already derive from PlayerTestBase, so I move `_player` into the base as a protected field. The helpers go there too, as protected methods that read it. The field can't be readonly there, because each subclass assigns it in its own constructor, either through StartPlayer or StartGame.

For Dialog<T> I take the wider Component constraint. Any type PlayerTests asks for is probably a DialogBody, which should also count as a Component, but that still needs a check in its call sites. In the base I write MyShowBox and Assert fully qualified, so I don't have to pull those usings in there. WaitFor, CloseBox and the label helpers stay in LobbyJobTests because they reach into ServerLog and click handlers. There is nothing new to test. The existing suites must compile and pass unchanged, which shows the shared versions behave the same as the old copies.